The session and machine helper methods have built up clutter: locals that are assigned but never read, objects that are created and thrown away, string conversions that do nothing, and a misspelled flag name in the RDP check. This makes the code harder to read and triggers compiler warnings about unused variables. I want these helpers tidied up so each one says only what it does, and every caller gets exactly the same results as before. The same naming cleanup is going on in neighbouring files.

Right now the client-name lookup stores the return value of WTSQuerySessionInformation in `success` but never reads it, and goes on to marshal whatever ends up in `buffer`. The window-station helper declares a `resultValue` it never uses, and the domain-name helper builds a `WTS_CLIENT_ADDRESS` instance that nothing touches. DisplayLocalMachineName and DisplayLocalUserName wrap Environment.MachineName and Environment.UserName in Convert.ToString, but both are already strings and Convert.ToString of a string hands back the same value, null included. IsRDPSession names its flag `issRDP`, which reads like a typo.

My aim is to change nothing that can be observed. So I drop the unused locals and the throwaway allocation, return the Environment properties directly, and rename the flag to `isRDP`. I keep the call to WTSQuerySessionInformation in the client-name method and drop only the unused local. Whether that method should act on the return value is a behaviour question I want to look at separately rather than fold into a cleanup. The same goes for the `appType>0` test against SM_REMOTESESSION: I leave it as it is.

This is the same kind of work as the other files in this batch, where single-letter and unclear locals in the EnCrypt and DeCrypt routines get clear names and the misspelled ThorwFileToDMWebService call becomes ThrowFileToDMWebService. That rename needs its declaration and any other callers updated in step, which I still need to check. For this file, a test should confirm that the machine and user name helpers return the Environment values unchanged and that IsRDPSession still returns true exactly when GetSystemMetrics reports a value above zero.